When a `click` command names a method that runs only from a button, the host refuses it and tells the user which button to press instead. It names only the first matching button, though. Methods like ShiFangJiNeng or NanDu are wired to several buttons, such as JiNeng_1 and JiNeng_2, or NanDu_0 and NanDu_1. The hint should list every button that calls the method, so the user can pick the one they want.

Today ButtonOf walks every Button in the scene and looks at each listener delegate. It skips a listener whose held objects don't include the component or its GameObject. Otherwise, if the listener calls a method with the same name and declaring type, and every GameObject argument is among what the listener holds, it returns that button at once. If nothing matches it returns null. So the message names one button, and which one it is depends on scan order. For a method shared by several buttons that is misleading. The user can't tell that another button would call it too, perhaps with a different argument.

I'll turn the function into an iterator, ButtonsOf, that does `yield return` for each match instead of returning the first. The caller maps each button to its path through Engine.PathOf and joins the paths with " or ". A button with two listeners that both match would be yielded twice, so I'll apply Distinct on the buttons before mapping. The empty case replaces the null check: if no path comes back, the code falls through to invoking the method as before. Tests should assert the full message with a trailing newline, for example "ShiFangJiNeng is a button's: press …JiNeng_1 or …JiNeng_2". That pins down that both paths appear and nothing follows them, and it also depends on the order in which the buttons are found.